The test helpers that reach into forms use cryptic one-letter names. In the sales tests, the helper that fetches a control from a Ventas form by field name is called K. Other test files use K the same way, and one file reads and writes Global fields through a pair of overloads both named G. A reader can't tell what K(v, "TOTAL_label") or G("ubicacion", Caja) does without scrolling up to the helper. These helpers should have descriptive Spanish names, consistent across the test files, so the tests read plainly. No test behaviour should change.

In this file the tests drive a Ventas form through a small helper, K(v, nombre), which casts Arnes.Campo(v, nombre) to Control. Nearly every test body uses it. The Listar helper, the cobro sequences and the long concatenations that build the observed strings such as TOTAL_label, Vuelto_label and lab_vueltoVal2 all go through it. The same file already has readable names for its other reflection helpers: Fijar and Leer for Global fields, and Grid for a DataGridView. So K is the outlier. A line like K(v, "Entrega_text").Text = "60000" hides that it is looking up a control field on the form.

The fix is a rename. I'll call it Elemento, which fits the Spanish naming of the rest of the suite (Listar, Abrir, Raiz, Arnes). It describes what comes back, a UI element found by name, and not how it is found. I thought about a longer name such as ControlPorNombre, but Elemento keeps the dense assertion lines still readable, and it matches Grid as a noun for what is returned. The signature, the cast and the call to Arnes.Campo stay the same. Only the identifier changes.

The other test files need the same treatment so the vocabulary is uniform. The documents tests have their own K with the same Ventas signature, and Tildar is built on it, so Tildar should call the renamed helper. The electronic-invoice tests define K(object f, string nombre), taking object because they also reach into FactElectr_Conf and the invoice-book form. That version should keep its object parameter and only take the new name. The configuration tests read and write Global through two overloads both named G. Overloading on arity made reads and writes look the same at the call site, so those become Leer and Fijar, matching the names this file already uses. Other test files may carry similar helpers. I'll search for any remaining K( or G( helper definitions so none are left behind.

Since these helpers are private statics inside each test class, nothing outside the class can depend on them, and changing each class on its own is safe. The risk is a missed call site, and the compiler catches that. I do need to be careful not to touch string literals that merely contain a K. The configuration test passes field names like "Balanza_x_K", and Global has a "Balanza_K" field. Those are data, not calls, and must stay as they are. The same goes for Record.Exception lambdas and nested calls such as the RadioButton and CheckBox casts. Each of them just changes its inner helper call, and the cast stays in place.

Some lines in this file carry the most calls and need the most care. The one that builds visto from five labels and the string.Join over the combo_Vendedor items are the dense ones. The Listar helper also passes the element it fetched as the sender to Listar_Click, and that argument must still be the same control, now obtained through Elemento.

No new test is needed, because the existing suite is the check. Every assertion's expected value stays textually the same: "57,500", "1|15,000", "2,500|15,000", the vendedor message and the LPT1 contents. So a clean build followed by the same passing set of tests confirms the rename changed no behaviour. Any mismatch would point to a call site I altered by mistake rather than just renamed.